When a response arrives without a declared length, only the first 8000 bytes of the body are kept and the rest is silently dropped, so larger responses come back truncated. The whole body should be read until the stream ends, whatever its size.

Right now the branch for a response with no declared length allocates an 8000-byte buffer. It loops on stream.Read, moving nCursor forward and shrinking nLeft until nLeft hits zero or a read returns 0. It then decodes rBuf up to nCursor into m_sResponse. Once the buffer fills, the loop stops and whatever remains in the stream is never read, and the comment even admits it. Any body over 8000 bytes gets cut off, and a multi-byte character may be split at the boundary.

I keep the 8000-byte buffer as a reusable block. I read repeatedly into it from offset 0 and append each chunk to a MemoryStream until Read returns 0. Then I decode the accumulated bytes once with enc, so no character is split between chunks. The fix is to collect the bytes and decode them afterwards rather than growing the fixed array. An empty body should still give an empty string. Tests should cover a body of exactly 8000 bytes, a body well over that, and multi-byte text that crosses a block boundary.